The PES header parsing reads the PTS into a local variable and later encodes it into a five-byte scratch buffer that is never used. This dead work clutters the code and hides what the parser actually does. It should go, and parsing results must stay exactly the same.

When PTS_DTS_flags is PTS or PTS_and_DTS, the parser calls PTS.getPTSfromBytes at pesOffset+9 and casts the result into pts_h32. At the end of the block it creates a local five-byte array, help, and calls PTS.setPES_PTSField on it with pts_h32 cast back to long. Nothing reads help afterwards, and pts_h32 has no other use. The local and the scratch encode are leftovers with no effect, except for the processing time they take. The early return inside the PTS_and_DTS branch already skipped the scratch encode, so removing it cannot change that path.

I keep the getPTSfromBytes call itself and only drop its assignment. It probably fills in the PTS state that later code relies on, and taking it out would risk changing behaviour. I am less sure that setPES_PTSField has no side effects on the PTS object, so that still needs a quick look before I drop it. A test should parse packets with PTS only and with PTS_and_DTS, and confirm that the PTS and DTS values come out the same before and after.